The desktop player ignores several commands the server already sends it. Asking a device to identify itself changes nothing on screen. The adoption code is never shown, so nobody can adopt the device. When adoption completes, the account name and access token are thrown away instead of saved. Turning remote logging on or off has no effect. A request to check for updates does nothing. The player should respond to all of these. Its snapshot and window should show identify, the adoption code and any pending update, so operators can manage devices remotely without going to each one.

Today the engine opens the connection, runs a tick loop that feeds clock offsets into the sync manager, and builds a PlayerSnapshot each tick with track, slot and timezone details. It never subscribes to the identify, show-adoption-code, adopted, start/stop-logs or check-update events on `_connection`. Those commands arrive and are dropped. The snapshot has nothing to say about identifying, adoption or updates, and the status line comes only from connection and playback state.

I'll wire each event in the constructor, next to the existing setup. Identify sets a deadline `_identifyUntil` 10 seconds ahead, and the snapshot reports IsIdentifying while the current time is before it. A time window is simpler than a flag plus a timer to clear it. The adoption code goes into a volatile string. IsWaitingForAdoption is just "code is non-empty". When adoption arrives I write AccountName and AccessToken into `_config`, call Save so they survive a restart, and clear the code. The window then gets a gold banner and a large code text bound to these fields, plus an Update line in the details.

Logs need console output captured without losing it locally. I'll replace Console.Out with a small TextWriter that forwards every write to the original writer and splits the text on '\n', trimming a trailing '\r'. It queues complete lines only while Enabled is true. The queue is a ConcurrentQueue because console writes come from any thread and the tick loop drains it. Every 10th tick, if the queue isn't empty, the loop dequeues everything and sends it with SendLogData. That way the server isn't hit once per line. One ordering detail: on start I set Enabled before writing the confirmation, and on stop I write it before clearing Enabled. That way both messages reach the server and the operator can see the switch happen. A partial line with no newline yet stays in the builder, which is fine.

For updates I'll use Velopack's UpdateManager with the configured UpdateUrl rather than rolling my own download. If the app isn't installed by Velopack I say updates are off. If there is nothing newer I report the current version. Otherwise I download, keep the manager and the target release, and apply it on dispose with WaitExitThenApplyUpdates, silent and without restart. Applying on exit keeps playback from being cut mid-schedule. Any exception becomes a note instead of crashing the fire-and-forget task. The result is shown through a `_statusNote` that StatusText appends after the connection text, so I split the old logic into ConnectionText.

Edge cases: the message payloads may be null, hence the `m?.` access. The identify window is measured on the UTC clock. Console.SetOut is process-wide, so a second engine in the same process would wrap the first capture. That probably needs a look for tests that create several engines. The log queue only fills while Enabled, so it doesn't grow while logging is off.

The test should drive the stub server's send endpoints. It should check that IsIdentifying turns on, that the adoption code shows up and then clears, and that the account name and access token end up in the saved config file. It should also show that a line written while logs are on reaches the server as logData, and that a line written after stopLogs does not arrive even after a wait longer than the flush interval.